The alarm/event list keeps a local record manager alongside the grid views, but the two drift apart. When new alarm or event records arrive and are accepted, they appear in the grids but never reach the manager. When a top-level server's connection drops, its records are cleared from every grid but stay in the manager. Anything that relies on the manager's counts or contents therefore shows stale or missing data. The manager should always mirror what the grids show: it should take in accepted records and drop a server's records when that server disconnects.

Right now every path that accepts a record checks CanAcceptNewAlarmRecord or CanAcceptNewEventRecord and then calls only UpdateAlarmGridView or UpdateEventGridView. That covers the batch path, which casts alarmEventRecord to AlarmRecord or EventRecord, and the single-record paths for alarms and events. m_alarmEventRecordManager is never fed. On the other side, ClearAlarmEventRecordByCommunication takes TopLevelServerNodeID and clears each AlarmGridView, but leaves the manager alone. The comment in SinglInstance_CommunicationLost even says the manager's counts are not changed. So the manager and the grids fall out of step in both directions.

I'll add the manager call right next to each grid update, inside the same CanAccept guard, so the manager holds exactly what the grids accepted. Alarms go through AddOrUpdateAlarmRecord, because an alarm can be re-sent with a new state, and events go through AddEventRecord. I'm doing it at each call site and not inside UpdateAlarmGridView, because that method probably also runs when grids are refreshed or rebuilt, and re-adding records there could double-count events. That is worth a quick check. For the clear path, I'll call ClearAlarmRecord and ClearEventRecord with the same tlsNodeID inside the existing null check on communicator, before the grid loop, and update the comment in the lost-connection handler to match.

Edge cases: the batch path uses "as" casts, so a record of an unexpected type would pass null to the manager. I should look at whether the existing type checks rule that out. Rejected records must not reach the manager, and keeping the calls inside the guard handles that. Tests should show that accepted alarms and events raise the manager's contents, that an updated alarm replaces its entry without adding a second one, that rejected records leave the manager unchanged, and that losing a server's connection removes only that server's records from the manager while other servers' records stay.